The migration class FirstMigration declares its per-table column-set types under one-letter names: b, f, h, i, k and l. From those names a reader cannot tell which table each shape belongs to, and a 42-slot generic named b is hard to follow during review. Please give each of these private types a name that says which table's columns it holds, while keeping their shape and behaviour as they are. The migration should build the same tables as today. Only the code should become easier to follow and to check against the schema.

Inside FirstMigration there are six private sealed generic classes. Each one is a plain positional holder with read-only properties C1 through CN, filled from a constructor that takes the values in the same order. The comment above them says they are the column sets of the tables by position, which CreateTable reads its columns from. Their arity differs: b takes 42 type parameters, f takes 4, h takes 2, i takes 6, k takes 5 and l takes 2. Nothing in the names ties any of them to a table. So to learn which table b describes, I have to count its type arguments or find where it is constructed.

This is a naming problem only. The classes behave correctly, but the one-letter names hide what they are for. That is worst for b, whose 42 slots have to line up one for one with the 42 column definitions. I plan to rename each class after its table, with a common ColumnSet suffix: CumulativeStatsColumnSet, PlayersColumnSet, DataMigrationsColumnSet, HandHistoriesColumnSet, LevelsColumnSet and SchemaVersionColumnSet. Each constructor takes the new class name. I will confirm every mapping against the place where the class is built, and not rely on arity alone. That check matters most for h and l, which both have two slots and cannot be told apart by shape.

I considered other ways to do this. One is to replace the classes with anonymous types or value tuples. Anonymous types would bring in new property names, and tuples need nesting past seven elements, which would make the 42-column set worse. Another is to merge h and l into a single two-slot type, since they have the same shape. But then the type name could no longer say which table it serves, and that is the whole point of this work. So I am keeping six classes with the same shapes. Only the type names and their constructors change, and the properties C1 to CN stay exactly as they are.

Renaming a type means every place that refers to it has to change at the same time. The new TableColumns helper builds CumulativeStatsColumnSet by that name, so the rename of b is required for it to compile at all. The other five old names are probably referred to in similar builders or in the Up method. I still need to go through them so that no f, h, i, k or l is left. I also need to check that none of the new names clashes with another member of the partial class FirstMigration. A clash seems unlikely, because these are private nested types.

On behaviour, the property names and their order do not change, so anything that reads the sets by position or by property name sees the same data. A wrong table mapping would not change behaviour either, since these are private names. It would only mislead the next reader, which is why I check each one at its construction site. Generic arity also has to stay the same. Any slip in the count of type parameters, above all among the 42 of CumulativeStatsColumnSet, would break the build and not fail quietly.

For testing, the main point is that the project builds and that the migration produces the same schema as before. Applying FirstMigration to an empty database should give the same tables, columns, nullability and maximum lengths. Generating its SQL script before and after the rename and comparing the two would be a tight check on that.